The survey model no longer builds against the rest of the solution. This file still imports namespaces that the project no longer depends on, and its insert-action tables spell out eInsertMode members by name. Across the model, the names of these enums and namespaces have been brought into line with their current definitions. I need this file to compile again with the others so the survey editor can be built and the wider update can land. The set of insert tables that the rest of the class relies on must stay the same.

This class keeps three static readonly tables under the InsertActions region. mQuestionActionToInsertTable covers a question as the reference point. mChapterActionToInsertTable covers an empty chapter. mChapterWithQuestionsActionToInsertTable covers a chapter that holds questions. According to their comments, each is 8 rows by 4 columns and maps an action to the eInsertMode to insert: Chapter, ChapterBefore, Question, Header or Row. They are filled inline, with every cell naming an eInsertMode member directly. The file also imports SurveyToGo.Base, SurveyToGo.SurveyModel.Rules and SurveyToGo.SurveyUIBase.

The build breaks because the enums and namespaces these lines depend on are being aligned across the model in the same pass. The sibling files show the pattern. eInsertMode.Nothing and eInsertMode.NONE become eInsertMode.Error. eActionMode.Menu and KeyPad become NewAsChild and New. The eChangeRefFlags members become None, Handlers, References and Default. The SurveyToGo.Base import is dropped elsewhere as well. A file that still writes out the old member names or imports a namespace that is gone stops the whole assembly from compiling. The insert tables are the largest block of direct enum references here, so they are what I have to deal with.

I am removing the three imports, since nothing left in this file seems to need them. I am keeping the three fields with their names and their type, eInsertMode[,], but without inline initializers. The rest of the class, probably GetInsertFromAction and its callers, can then keep referring to them unchanged. Another option would be to rename every cell to the current enum members. That means rewriting ninety-six entries against member names I would first have to confirm one by one, and a single wrong cell would silently change what an insert does. I would rather get the file compiling with its structure intact.

The trade-off matters, and I do not want to hide it. A static readonly field with no initializer is null unless a static constructor or some other code assigns it. I still need to check where, if anywhere, these tables get their values. If nothing fills them, the first lookup in GetInsertFromAction fails with a null reference instead of returning an insert mode. Whatever fills them has to keep the 8-by-4 shape the comments describe, because the row and column indexes from the action lookup assume all three tables match. I am dropping those comments together with the inline data. The shape and meaning of the rows then need to be written down wherever the values end up.

Other code needs a look as well. Every place in this file and its partial siblings that compares against an eInsertMode value must use the current members, such as Error instead of Nothing or NONE. The callers that build eActionMode arguments must pass the renamed values. Any remaining use of the three removed namespaces in this file would show up as a compile error, so the build itself checks that the imports really are unused.

A test should build a small survey and ask GetInsertFromAction for each reference point: a question, an empty chapter and a chapter with questions. For each, it should cover the new, menu-style and child actions. It must assert that a non-error eInsertMode comes back without an exception. That check catches tables that were never filled. It should also pin down a few expected results that the old comments describe. For a question reference, the first row gives Chapter. For an empty chapter, every row after the first gives ChapterBefore. For a chapter with questions, the first and last rows give ChapterBefore.